When a switch's saved copy selects no profile, picking a profile in the editor does not count as a change, so the editor never offers to save it. Comparing against an empty saved switch should report a difference unless both sides select nothing. The lighting switch has the same problem and needs the same fix.

Right now SwitchProfileModel.Compare returns true as soon as the other model's selectedProfile is null, whatever this instance selects. The summary comment even says so. The result is that a freshly picked profile compared against an empty saved copy looks unchanged, and the editor hides the save prompt. The fix is to return whether this instance's selectedProfile is also null in that branch. Two empty switches still compare equal, and when both sides select something the ProfileId match stays as it is. I'll rewrite the summary to describe the new rule. The exact-type check still keeps subclasses unequal, and a null argument still gives false.

SwitchLightingModel.Compare has the same early return when the other SelectedLightpac is null. I'll change it the same way, checking this.SelectedLightpac == null, so its Guid matching is unchanged. A test should cover both models. A model with a selection compared to an empty one should give false, and two empty models should give true.